Creating an empty map draws the new rectangle on top of whatever map was already loaded, so old tiles stay on screen and extra tile objects pile up under Map. Creating an empty map should fully replace the existing tiles with only the new, centred rectangle, so the editor starts clean.

The IdleScript handler that builds an empty map sets MapSize to the larger of sizeX and sizeY and passes it to SettingsRef.SetMapSize. It then goes straight to DrawMap. Nothing clears the previous map first. Cells from the loaded map that fall outside the new rectangle survive, and DrawMap probably adds a second set of child objects under Map instead of replacing the first.

My fix is to call EraseMap just before DrawMap in that handler. I could make DrawMap clear the map itself, but DrawMap may have other callers that depend on how it behaves now, so I keep the clearing to this one path. I still need to check that EraseMap removes both the tile data and the child GameObjects. Destroy is deferred in Unity, so the child count might not drop straight away.

The test sends CreateEmptyMap 20 30 0 0. It pins down exactly 600 floor cells, corners at (15,10) and (34,39), a blank cell at (35,39), 2500 children on Map, and " size 30 " in the header.